The parameter name `griupType` on the virtual `ReadFragment` method, and its XML doc entry, is a misspelling of "groupType". Since subclasses override this method and read its docs, the typo makes the API look careless and is harder to search for. The name should be spelled correctly.

`ReadFragment(BinaryReader, uint parentid, CDXGroupType griupType)` is a protected virtual hook. According to its comment, the base version ignores the parent id and group type and returns null. The misspelled parameter appears both in the signature and in the `<param name="griupType">` tag. The fix is to rename both to `groupType`. The doc tag must change in step with the signature, or the compiler warns about a param tag that matches no parameter. I am renaming only, not reshaping the method, so the signature stays compatible for overrides.

Overrides in other classes may still use the old parameter name. C# allows that, but they should probably be renamed too so they stay consistent. Any callers that pass the argument by name (`griupType:`) would break, so I need to check for those. I am fixing other obvious misspelled locals in the IO and chemistry code at the same time. There is no behaviour to test beyond a clean build without doc warnings.